The FolderOptionsForm source-list refresh calls DomainTreeHelpers to freeze and release repainting. Other forms make the same window-lock call through mGlob. This form should match them, so that redraw locking has a single home and keeps working as the helpers are consolidated.

In FolderOptionsForm, the routine that walks TargetListView and updates SourceListView freezes painting. It calls DomainTreeHelpers.LockWindowUpdate with SourceListView.Handle.ToInt32 and releases it afterwards with a call passing 0. The same pair appears in AccountSelectionForm and MainForm, and those are being switched to mGlob. Zap and GI_ActiveWindows move the same way, so mGlob is probably becoming the owner of these Win32 and global helpers. If this form stays on DomainTreeHelpers, the app would have two routes to one API, or a broken reference if that member goes away.

I keep the handle argument, the paired release with 0 and the loop body as they are, and change only the qualifier. I still need to check that mGlob's LockWindowUpdate takes an Integer the way the current call expects. The lock only clears if the loop runs through to the 0 call, and that stays unchanged. A useful check is that the source list repaints normally after the apply.